If any attribute compute call throws while the computation queue is being drained, the queue lock is never released. After that, every later Add from another thread blocks forever. The lock must always be released when the drain ends, whether it finishes normally or fails with an exception.

The worker takes m_ComputationQueue.QueueLock() and then walks both datasets, from eOffline up to but not including eNumOnOffIdx. It pulls entries with DestructiveGetFirst and DestructiveGetNext and runs each compute. QueueUnlock() is called only after the loop. As the comment says, the lock is held across every compute call. So an exception from a compute, or from the queue accessors, skips the unlock, and every producer waiting on Add deadlocks.

I wrap the loop in try/finally so that QueueUnlock runs on every exit path. I am not restructuring to release the lock per item. That would change the blocking behaviour the comment describes, and other code may rely on it. The exception still propagates as before, and whatever handles it probably still needs a look. Entries that were already taken off the queue stay removed. A test should make one compute throw during the drain, then check that a later Add from another thread completes and does not hang.